The input replay loop and the Play method each repeat the same parsing work. The frame count is parsed twice per line, and the held-input specs are split once to press the inputs and again to release them. Each line's input should be parsed once and reused, with no change in behaviour.

For each script line, the loop calls int.Parse(words[0]) once for the Play call and again to advance frame. Inside Play, the held strings are split on '=' through held.Select(...) in the loop that sets axes and buttons. Because held.Select is called again, the same split runs again in the later loop that resets each name[0] axis to 0f and button to false. The results are the same both times, so this is repeated work rather than a bug. It also lets the count used for stepping and the count added to frame drift apart if someone later edits only one of them.

I will parse the frame count into a local, frames, and use it for both purposes. In Play, I will materialise the split results with ToArray once into names and iterate that array in both loops. ToArray makes the second pass reuse the first pass's arrays instead of splitting again. Behaviour stays the same: a malformed count still throws at the same point, and an empty held array still gives empty loops. A test should replay a line with a mix of plain and name=value inputs. It should check that frame advances by exactly the parsed count and that every named input is back at zero and not pressed after Play returns.